The pose scoring code and its neighbours are hard to read. Some helpers store a value in a local variable only to return it on the next line, and elsewhere parameters and fields have cryptic names. Tidy this up for readability without changing any behaviour.

In PoseScorer, GetBoneDeviation computes the shortest angle between the pose's rotation for the bone and the bind pose rotation. It stores that in a local named angle and then returns it. GetForwardLean does the same with a local named lean, holding the arctangent of the absolute Z difference between spine and legs. Neither temporary adds meaning, because the method names already say what the value is. Returning the expression directly keeps the same arithmetic and the same evaluation order, so results cannot change. I keep the comment explaining the zero and π/4 cases, because it documents the formula.

This belongs to a wider readability pass. Parameters named a or ik become model or pose, and fields like boneTrans and bindWorldQterns get descriptive names. Those renames must be applied to every use in each file. Since nothing changes behaviour, I don't need new tests. The existing scoring tests should still pass, and the code should still compile.